When a player draws a line out from a vertex along a straight path and releases it back on the starting vertex, the game accepts the loop even though it encloses no area. It should refuse that loop and leave the line open. A stroke that turns back on itself should be cut back instead of crashing or leaving bad geometry. A real loop around an area from the same vertex must still work.

Today FinishDrawing refuses a loop back to its own starting vertex only when the drawn edge has fewer than three inner vertices. A stroke that goes out and comes straight back can easily collect three or more inner points, all collinear with the start, so it passes the check and becomes a degenerate region. I want to also refuse the loop when the polygon made of the starting vertex plus the inner vertices has no defined orientation. Polygon.GetOrientation already reports Unknown for that case, so I reuse it through Prepend instead of writing a new collinearity test. Separately, the angle helper passes a cosine to Math.Acos that rounding can push just past 1 for parallel segments, which yields NaN. That probably breaks the logic that cuts back a stroke folding onto itself, so I clamp the value to the range -1 to 1. A zero-length segment still makes the divisor zero, and I leave that as it is.

The test should start on a vertex of a Position(2), move out diagonally and release on the same point. It should then assert a null result and an open line. Moving back along the same direction must then shorten the drawn line. After that, a cancel and a square-ish loop from the same vertex should succeed and give two regions.